The KPI widget's value font only ever gets smaller. When an indicator with long values is shown, the font shrinks so the values fit. When the user then steps to an indicator with short values, the font stays at the reduced size instead of returning to its normal size. The values should be sized fresh for each indicator, as large as fits, up to the original size.

Redrawing also creates graphics and font objects that are never released. With frequent stepping or refreshing, these pile up. Redrawing should not hold on to resources it no longer uses.

Right now the drawing code calls GetFont three times, once per value: last night, MTD and pace. Each call starts from this.KPIFont and stores its result back in KPIFont, so the final font fits all three labels. The problem is the first call. It also starts from KPIFont, which is whatever the previous indicator left there. Nothing ever raises the size again, so it can only ratchet down. The existing comment says as much: the size "never grows back".

The drawing path also leaks. CreateGraphics is never disposed. Inside GetFont, every pass of the shrinking loop allocates a new Font and drops the previous one. The trimflag StringFormat is not disposed either. Every assignment to KPIFont also abandons the previous font.

To fix the sizing, I want a fixed baseline. Right after InitializeComponent, I'll capture lbKPI1Value.Font as the base font. The first GetFont call will start from that base. The second and third calls will still chain from the current KPIFont, so the final font still fits all three values. Resetting KPIFont to the base before the first call would do the same thing. Passing the base in directly avoids an extra assignment and an extra dispose.

For cleanup, the graphics object goes into a using block. GetFont will dispose each intermediate font before creating the next one, but never the start font it was given. The font it returns is the last one it created, so it stays alive. It will also dispose trimflag before returning. That assumes trimflag is created locally in GetFont, which is probably true but worth confirming. A small setter will replace KPIFont and dispose the old value, except when the old value is the new font itself or the base font.

Several edge cases need care. If the loop never runs because the start size is already below the minimum, GetFont returns the start font. The identity check keeps that font from being disposed. The base font belongs to the label, so it must never be disposed. I still need to check two things. First, that FormatKPI really reassigns the label fonts right after the three calls, so no label keeps pointing at a disposed font. Second, whether KPIFont's initial value is a separate object that is safe to dispose on the first swap.

The comment in LoadDataFromDescriptor describes what happens when stepping to another indicator. I'll reword it, and I want to confirm the stepping path actually behaves as the new wording says.

A test should show a long-valued indicator and then a short-valued one. It should assert that the font size returns to the base size, or to the largest size that fits, and never drops below 5. A second test should step through the indicators repeatedly and check that fonts handed out earlier get disposed while the current and base fonts stay usable.